The BatchHub engine code has redundant casts that make it noisier than it needs to be. One example is casting the job log's Extension attribute to string when assigning it. These casts should go, so the code is easier to read and maintain, and behaviour must stay the same.

When the loop over the attribute definitions of "IceNet.BatchHub.JobLog" finds the Core.File Extension attribute, it assigns (string)pAttributes.Extension to lAttrValues[0].Value. It also sets AttrDef and copies IsExtensionAssigned into IsValueAssigned. The cast to string looks like noise. I drop it and keep everything else in that block as it is. In the same pass, the service code casts m_pRepository to IRepository before GetObjTypeById and before indexing RepositoryConfigBase<BatchHubEngineConfig>.Settings. Those casts are probably redundant as well, so they go too.

The risk is that a cast is doing real work. If Extension is not typed as string, removing the cast could change which conversion or overload applies. If m_pRepository is not already an IRepository, removing that cast could break the build or pick a different member. I still need to check both declarations. A test should confirm that the Extension value and its assigned flag still reach lAttrValues[0]. It should also confirm that queue names resolve from column 0 and that the processing-expired cut-off is computed as before.